The progress demo composite function with composer declares its supported image types as `SupportedImageTypes.Image2DOnly`. That name does not fit the current set of supported-image-type values that the other processing functions are moving to. Its declaration should use the plain 2D image value that the other 2D-only functions use, so all functions declare this consistently.

The `ImageProcessing` attribute on `ProgressDemoCompositeFunctionWithComposer` sets `SupportedImageTypes = SupportedImageTypes.Image2DOnly`. The sibling `ProgressDemoCompositeFunction` uses the same value, and so do other functions that use old or one-off names such as `Image2D`, `_02D`, `Planar` and `Tiled`. These declarations are being brought onto a common vocabulary. For 2D-only functions the value is `Image2d`, which `Stitching` and `BarcodeDetector` also use. So the fix here is to swap in `Image2d`. This demo is meant to accept plain 2D images only, so the more general `IImage` value that some other functions take does not fit.

Everything else in the attribute stays as it is: the 1-in/1-out counts, `AffectedImageParts.Pixels`, the in-place, ROI and multi-block flags, and the pixel-type settings. I should check whether anything in the project still refers to `Image2DOnly` and needs updating too. A test could check that the attribute reflected on this class reports `Image2d`, and that the function still runs on a 2D image.